The query builder's save, update and bad-syntax paths end in modal message boxes. Today any test that reaches one of them stalls until someone clicks OK. We need to drive those paths headlessly and assert which captions and texts the user was shown, so those paths get regression coverage.

The test helper class already reaches into forms through reflection: Call invokes a private method by name, and Field reads a private field. It has no way to deal with a MessageBox. When a handler like btnExecuteQuery_Click meets bad SQL, or button1_Click saves a query, the call blocks inside MessageBox.Show, and an xUnit test has no user to dismiss it. I can't wrap MessageBox without changing the forms. Instead I'll run the action with a WinForms Timer running. A modal box pumps messages, so the timer's Tick still fires. On each tick I scan Application.OpenForms for forms whose type name contains "MessageBox". For each one I record its caption plus the text, read through Field from msgbox_text, and close it the way OK would. I copy the matches to a list first, because closing a form changes OpenForms. I stop the timer in a finally block so that a throwing action can't leave it running.

Tests should then pin down exact strings such as "Saved: Query Saved Successfully". They should also check that exactly one box appeared, using Single(), so that extra or missing dialogs fail the test.